The input-patching code in the AntiChatter patch namespace has misleading names that make the hold-release logic hard to follow. The async-input warning helper has its name misspelled. In the hold-release prefix and postfix, the tuple passed between them calls its flag "strictMode" when it really holds whether the player is in a protected hold body. Several locals describe the opposite of what they track. One log string is needlessly interpolated. I want these names to say what the values mean, so that the release-cancellation rules can be read and reviewed without tracing each variable. Behaviour must not change.

Right now the prefix ValidInputWasReleasedPrefix computes inProtectedBody from InputDebounceManager.IsPlayerInProtectedHoldBody. It also checks for a pending early release with HasPendingEarlyHoldRelease. It returns early, leaving the state null, when neither is true. Otherwise it hands state to the postfix. The second tuple element is named strictMode, even though the value going into it is the protected-body flag. The postfix then passes that element to HandleHoldKeyReleaseCheck. A reader has to work out that "strict mode" and "in protected body" are the same thing. Renaming the tuple element to inProtectedBody in both the out parameter and the postfix parameter removes that step. Harmony matches __state by name and type, not by tuple element names. Element names only exist at compile time, so both signatures can change together without breaking the binding.

The locals in the postfix are the worst part. releasedHoldKeys actually holds the hold keys captured before the original ran, and the loop skips any that are still present. So holdKeysBefore is the honest name. stillContainsReleasedKey is set to true exactly when a key is not still contained, which reads backwards. anyHoldKeyReleased says what it means. failedFutureRelease is set whenever HandleHoldKeyReleaseCheck returns false for a released key. Whether that counts as a "future" release is the handler's business, so anyReleaseUnhandled fits better. In the prefix, hadFutureRelease becomes hasPendingRelease to match the method it comes from.

I'm doing only renames, not restructuring the logic. The cancellation condition stays as it is: the result is forced to false only when some key was released, at least one was handled, and none failed. The comment above it already explains the partial-failure case. With clearer names the condition matches that comment directly. I could also flatten the three booleans into a counter, but that changes the shape of the logic, and I want this to be a no-op someone can review at a glance.

UpdateAsyncDefuncWarning is a typo of "Defunct". It sits right beside RDInputType_AsyncKeyboard.IncrementDefunctWarn, which spells it correctly. The helper is private static and called in two places in this file: the unfocused early-return path and the main path after the event loop. Both calls need the new name. Because it is private, nothing outside should reference it, but a quick search for the old spelling is cheap. The Debug.LogWarning call uses an interpolated string with no placeholders, so I drop the dollar sign. The logged text stays the same.

Edge cases don't really arise, since none of the control flow changes. The null-key and still-held checks inside the loop, the early return on an empty before-list, and the currentTick read from GetStopwatchTicks all stay put. The one thing to confirm is that no reflection or Harmony annotation refers to these methods or the tuple by string name. If anything did, a rename could silently unbind a patch.

A test would pin down the postfix outcomes before and after the rename. First, when every removed key is handled, __result becomes false. Second, when one removed key is unhandled, __result is left alone. Third, when no key was removed, nothing changes. A smoke check that the Harmony patches still apply to scrPlayer and scrController at load would cover the binding worry.